The electric board and main-line management properties on facility entities no longer build cleanly against the current board management tools. Looking up a board classification now uses a different form, and the plain board-management-info type name is no longer unambiguous in this code. Every board-related read on an entity needs to keep returning exactly what it does today: the owner board lookup, the parent-board and circuit property dictionaries, the primary-table values, and the main-line material, size, pipe and length. Drawings and data links that show these values must not change.

This part of the entity class reads distribution-board data. GetOwnerElBoardItem, in its three overloads, finds the board-management row that belongs to the entity and hands back the management info and, optionally, the circuit-type setting through ref parameters. The dictionary builders for the parent-board and circuit paths then call static helpers on the management info type: CreateParentClassificationPropertyID, CreateSecondaryTablePropertyID and CreatePrimaryTablePropertyID. They also resolve the board's classification item through get_BoardClassificationItem. The main-line getters for material, size, pipe and length all start the same way, with a null info variable passed by ref into GetOwnerElBoardItem.

Two things break this. First, the tools library now does the classification lookup through an indexer keyed by classification ID, and get_BoardClassificationItem is not the call to use anymore. The command code that reads DataLink.BoardClass is switching to the same indexer form, and the route-information format lookup elsewhere is moving to an indexer in the same way. Second, the bare name ElectricBoardManagementInfo is probably no longer certain to mean the tools type from inside this class. In the command code the same name already reads as a member (for example ElectricBoardManagementInfo.RootBoardClassificationItem on an instance), and something with that name probably now sits in scope here too. I still need to confirm exactly what it collides with. Either way, the declarations and the static helper calls need a name that cannot resolve to the wrong thing.

I am going to write out ValleLia.Tools.ElectricBoardManagementInfo in full at every place the type is named. That covers the ref parameters of both public overloads, each local that starts as null, and each static Create…PropertyID call. I could add a using alias at the top of the file instead, but I cannot see that part of the file from here, and an alias would quietly change how every other use in the file resolves. Writing the full name keeps the fix to the lines that actually touch this type. The public signatures of GetOwnerElBoardItem change only in how the parameter type is spelled, so callers that pass the tools type keep compiling.

For the classification lookup I am calling the indexer on the instance I already hold, electricBoardManagementInfo[parentBoard.BoardClassificationID] on the board path and electricBoardManagementInfo[board.BoardClassificationID] on the circuit path. The rest of the logic stays as it is. On the board path, a board filed directly under the root classification still produces an empty string, because the item is compared against RootBoardClassificationItem with Equals. On the circuit path, the classification name is still written through the dictionary indexer, so a repeated key overwrites the earlier entry.

One edge case needs care. The circuit path dereferences the returned item by reading .Name directly, while the board path passes it to Equals on RootBoardClassificationItem. So the indexer has to behave like the old accessor for IDs it does not know, whether that means returning null or throwing. I need to check that in the tools class, because if the indexer throws where the old method returned null, a board with a stale classification ID would now fail the whole property read.

A test should cover a board under the root classification, which must give an empty classification value, and a board under a named classification, which must give that name. It should also check that the secondary-table property IDs and values come out the same for a parent board, a circuit, and a main line, and that the main-line material, size, pipe and length stay empty when the entity is not a linked board.